The C# binding for React Native's com.facebook.react.bridge.Promise does not handle the reject overloads that take a Java Throwable correctly. When managed code rejects a promise with an exception, with or without a code, message or user-info map, the throwable should reach the Java side as the Throwable the method signature expects. A null throwable should still arrive as a Java null. Promise rejection is the main way native module errors get back to JavaScript, so all six Throwable-taking overloads need to work from C#. No other argument or behaviour should change.

The invoker for Promise implements every reject overload by building a JValue array and calling JNIEnv.CallVoidMethod with a cached method ID. The IDs are looked up with signatures that name Ljava/lang/Throwable;. In each overload the throwable argument is turned into a handle by casting it to global::Java.Lang.Object and reading Handle, with a null check in front that substitutes IntPtr.Zero. The same pattern is used for the WritableMap arguments.

The throwable cast is the problem. In the Android binding runtime, as I understand it, Java.Lang.Throwable is not a subclass of Java.Lang.Object. It sits on the System.Exception side of the hierarchy and exposes its own Handle. The parameters here are probably typed as global::Java.Lang.Throwable, which matches how the DevSplitBundleCallback invoker types OnError's second parameter. If so, an explicit cast from Throwable to Java.Lang.Object is a conversion between two unrelated classes. The compiler rejects that, or at best it cannot succeed at run time. Either way, the reject paths that carry an exception are broken.

The fix is to cast each throwable argument to global::Java.Lang.Throwable before reading Handle. That affects six places: reject(String, String, Throwable), reject(String, String, Throwable, WritableMap), reject(String, Throwable), reject(String, Throwable, WritableMap), reject(Throwable), and reject(Throwable, WritableMap). I could drop the cast entirely, since the parameter already has the right static type. But keeping an explicit cast matches how every other object argument in this file is written, and it documents which peer type supplies the handle. The WritableMap arguments stay cast to Java.Lang.Object. They are interface-typed, so an explicit cast to a class compiles, and their implementations are Java.Lang.Object peers. The string arguments still go through JNIEnv.NewString with matching DeleteLocalRef calls, and the method IDs and signatures stay as they are.

Null handling is the main edge case. Each object argument has its own null check, so a null throwable becomes IntPtr.Zero whether or not the map is null, and any mix of nulls reaches Java as nulls. A comment in the four-argument overload already says this. The casts sit after the null check, so they never run on null. Managed exceptions that are not Java throwables cannot be passed at all, because the parameter type forbids them.

I also want to touch the Validate message in this invoker. I'll put parentheses around the GetClassNameFromInstance call inside the interpolated string. This doesn't change the text of the InvalidCastException, which still names the offending class and 'com.facebook.react.bridge.Promise'. It only makes the interpolation hole unambiguous next to the surrounding quotes. The other invokers in the set, for DevSplitBundleCallback, PackagerStatusCallback and ReactFabric, build that message with string.Format instead. I'll leave those alone here. Other hand-written invokers that pass Throwable arguments probably need the same check, and I should search them for the pattern.

A test should obtain a real Java Promise, call each Throwable-taking reject overload with a Java.Lang.Throwable, and check on the Java side that the received object is that same throwable. It should do the same with a null throwable, alone and combined with a null map, and expect Java nulls. A plain build of the binding project also matters, since a bad cast between unrelated classes fails at compile time.